The garden camera relies on the UI controller to tell it whether a touch lands on the interface, but nothing verifies this against real windows. We want assurance that a touch on an open window's graphic counts as UI, and the same point does not count once that window is closed.

UIMainController.Instance.CheckUIRaycast takes a screen point and reports whether it hits interface. The garden camera uses that answer to decide whether to pan or to ignore a touch. The window system tests already cover opening, closing and events through Host.Reset and the Window helper, but none of them checks this hit test. A regression could make the camera react under popups, or make it freeze after a popup closes. Only a test is needed here. The behaviour is probably already there, and I would rather pin it down than change the controller.

The test creates a UIPopupWindow and parents a 200 by 200 Image panel to it. It takes the panel's world position as the probe point. The check should report no hit before the window opens, a hit after OpenWindow, and no hit 150 units to the side, which is outside the panel's 100-unit half-width. After CloseWindow the same point should report no hit again. The test calls Host.Reset at both the start and the end so no state leaks into other tests.